The spreadsheet cell accessors are hard to read. In the sheet-name overloads of GetInteger, GetFloat and IsEmpty, the text read from a cell is held in a variable named as if it were an index. GetColumnToNumber turns column letters into numbers by subtracting a constant whose name points to colour defaults. Both names hide what the code does. Please make this code say what it means, with no change in behaviour.

In the sheet-name overloads of GetInteger, GetFloat and IsEmpty, the value returned by GetString is the cell's text. Yet it is stored in a local named cellIndex. GetInteger and GetFloat then null-check it and TryParse it, and IsEmpty compares it to null and string.Empty. Renaming the local to cellText is purely cosmetic inside each method, so the logic and the fallback returns stay as they are. In GetColumnToNumber, each character has COLOR_NO_DEFAULT subtracted from it. The comment above says subtracting 64 maps 'A' to 1 and 'Z' to 26, so that constant probably holds 64. Its name has nothing to do with column letters, though. I'll write the offset as 'A' - 1, which says the same thing in terms of the alphabet. Defining a new named constant would be the other option, but the expression carries its meaning itself and matches the comment.

The risk is that COLOR_NO_DEFAULT is not actually 64. I need to check its definition before I swap it out, because any other value would change which characters pass the 1..26 bounds check. I also need to search for its other uses so I don't drop or break it. A test should confirm that "A" gives 1, "Z" gives 26, lowercase or non-letter input gives 0, and multi-letter names like "AA" still compute as before. It should also check that integer, float and empty-cell reads behave the same after the rename.